Looking up a third-party app by its code ignores which company it belongs to. If two companies use the same code, the lookup can return the other company's app. It should match the scoping that listing all apps already uses, so results stay within the current company.

Right now `Get(string thirdPartyCode)` calls `_storageThirdParty.GetItem` with a predicate that checks only `tp.Code`. The summary comment says so openly: both Get overloads match on Code or Uid alone, without the company filter that GetAll applies. Codes are probably unique only within a company, so the first matching row from any company can come back. I'm adding the `DefaultCompanyId` check to the code lookup's predicate. That keeps it consistent with GetAll and keeps the filtering at the storage layer, rather than fetching and filtering afterward.

I'm leaving the Uid overload unscoped. A Uid is presumably globally unique, though that assumption still needs a look. The doc comment has to change to describe the new split. A test should store two apps with the same code under different companies and assert that `Get` returns the one for `DefaultCompanyId`. It should also assert that `Get` returns null when only another company's app has that code.